The vertical-overlap helper `GetZLengthInContainer` takes parameters named `spaceMaxZ`, `spaceMinZ`, `objectMaxZ` and `objectMinZ`, but its own comment warns that the "max" names hold the lower bound and the "min" names the upper. Callers in the space and covering code have to feed lower bounds into "max" slots to get correct answers, which is confusing and easy to get wrong. The names should mean what they say, every caller should pass values to match, and the comment should no longer need the warning. Overlap results must stay the same: space 0..300 with object 250..400 still gives 50, and disjoint ranges still give 0.

Today every call to `IfcGeometry.GetZLengthInContainer` works around the naming quirk. The object-in-space check passes `spaceZLimit.minZ` as the first argument, which is `spaceMaxZ`. `FillWallsWithCoverings` is called with `zSpaceLimits.minZ, zSpaceLimits.maxZ`, so inside it the parameter named `spaceMaxZ` really holds the floor. Its `.Where` filter keeps items whose overlap is greater than 5 and that are inside the space outline or within 100 of it. The results are right only because every layer repeats the same swap, and anyone who reads the names literally writes a bug.

I want the names to match the values rather than just restating the warning more loudly. That means the top value goes into each "max" parameter: into `GetZLengthInContainer` at both call sites, and into `FillWallsWithCoverings` at its call. Then `spaceMaxZ` inside `FillWallsWithCoverings` truly is the ceiling, and the comment about skipping coverings that start more than 300 above `spaceMaxZ` reads correctly. The helper's body has to use the parameters by their real meaning, and I need to confirm that in the helper file. The deconstruction of `GetZLimitsOfObject(r)` into `(double maxZ, double minZ)` is positional, not by name. So I also have to check the element order that `GetZLimitsOfObject` actually returns, or the two locals end up swapped. Other callers of the helper or of `FillWallsWithCoverings` elsewhere in the project probably need the same treatment, and I have to search for them.

Tests should pin the documented example, space 0..300 with object 250..400 giving 50. They should also cover disjoint ranges giving 0, an object fully inside the space, and an object taller than the space. Each case should pass the arguments in their named order, so that a swapped argument shows up as a failure and is not quietly cancelled out. A regression test on the covering filter, around the greater-than-5 threshold, would also confirm that caller behaviour does not change.